The pending-invoice refresh leaves the database reader open when an error occurs while the list is being filled. That can block later commands on the connection. The reader should always be closed. Separately, a null branch code is not treated as missing.

The refresh method opens a PgSqlDataReader on sp_devuelve_re_facturas_pendientes_entrega and then clears and refills ExplorerCD.Groups[0] in a loop. At the end it calls psReader.Close(). If anything throws inside the loop, that close never runs. A failed GetDateTime or a UI exception from adding the item are examples. The reader then stays attached to psConnection. A PgSqlConnection with an open reader probably rejects or blocks the next command, so one bad row could break every later refresh. I'll wrap the reading and filling in try/finally so Close runs on every path. A using block would also work, but try/finally keeps the existing explicit Close and changes less.

Separately, the guard checks sSucursal != "". A null sSucursal passes that check and reaches the query. I'll use string.IsNullOrEmpty so null and empty are handled the same way. A test should force an exception partway through reading and confirm that the connection can still run another command afterward.